Text-code documents misbehave in two ways during debugging. The debug service sends unconditional and conditional breakpoint requests, but text code only accepts its plain set-breakpoint call, so those requests are not handled. Also, the execution-state event fires again when the executable re-reports a state that looks the same to listeners. Both request kinds should set an ordinary breakpoint, and a repeated state should raise no event.

When the executable reports a new detailed execution state, the handler stores it in _currentDetailedExecutionState_doNotUse. It emits the event only if EasyDetailedExecutionStateEquality says the old and new states differ. The comment says states that report the same execution state are dropped, but the detailed comparison is probably finer than that. So two notifications that differ only in detail still emit. I'll switch the check to EasySimpleExecutionStateEquality so the filter matches the comment. The trade-off is that a change only in detail, within the same simple state, will no longer raise the event. Listeners that rely on those detail-only changes need a look.

For breakpoints, I'll add SetUnconditionalBreakpointAsync and SetConditionalBreakpointAsync, the names the debug service uses, and have both forward to SetBreakpointAsync. Text-code breakpoints carry no conditions, so the condition properties are accepted and ignored. I'm not writing a separate code path, so any override of SetBreakpointAsync still applies. Tests should check that a repeated notification emits nothing, that a real simple-state change still emits, and that both new calls return what SetBreakpointAsync returns for the same location.